The scene map builds a table's six seats only as user0 to user5 directly under the user manager. The new God of Fortune scene splits its seats into left and right groups, so the seat paths cannot be described. Seat paths should be expressible per seat number, for every game.

Right now the Seats helper takes a user-manager path and builds each seat as that path plus "/user" + i, for i from 0 up to 6 exclusive. It then adds each profile part under that seat. This suits Sollevia, Kitties and Zeus, whose seats sit directly under their user manager. For God of Fortune the seats sit under "left" for i < 3 and "right" otherwise. No prefix string can express that. I could add a second overload or a left/right flag, but that would only cover this one layout. Letting the caller map each seat number to its path is simpler and handles any nesting.

So Seats takes a function from int to string, and every existing caller passes i => "<Manager>/user" + i. That should give the same paths as before, and the comments note that the user manager finds its seats with Find("user" + i). A test should check that these three scenes still register the same seat and part paths as before, and that the God of Fortune map puts user0 to user2 under left and user3 to user5 under right.